The SuImage control's dependency property for Bitmap is exposed under a name that does not follow the usual WPF convention of the CLR property name plus "Property". This confuses tooling and readers who expect that pattern. Rename the public static field to match the convention.

SuImage registers its Bitmap dependency property as "Bitmap" in the static constructor, but stores it in a public static field called BitmapDp. The Bitmap CLR wrapper reads and writes through that field with GetValue and SetValue. WPF convention, and tooling that looks up the identifier field by reflection, expects the field to be named after the property with a "Property" suffix. I want BitmapProperty. The registration itself stays as it is: same name, type, owner and metadata with a null change callback, since the OnPropertyChanged override does the conversion.

The rename touches the field declaration, the getter, the setter and the assignment in the static constructor. The field is public, so other code or XAML that refers to SuImage.BitmapDp still needs a search and an update. A test should check that SuImage.BitmapProperty is the registered Bitmap property, and that setting Bitmap still reaches OnPropertyChanged.